Two gameplay bugs need fixing. A landmark pin that is placed away from the origin should bob gently where it sits. Instead it jumps toward a fixed height near zero. Also, when the level's camera is torn down, for example on returning to the menu, it leaves its drag and pinch handlers attached to the static gesture events. These stale handlers should be gone once the scene unloads.

The landmark pin's Init tweens the anchored Y to the absolute value -1 on a yoyo loop. A pin placed at y = 40 therefore slides toward -1 rather than bobbing around its own spot. The fix is to tween relative to the pin's current anchoredPosition.y, to one unit below it. I prefer that over a relative tween flag, because it is explicit and the yoyo then stays between y and y - 1. The test moves the pin to (0, 40), loads Level1, observes, waits 0.5 s, and asserts that the Y lies in [39, 40]. It keeps the existing click, info display and single-payment checks.

RtsCameraTouch subscribes OnDragUpdate and OnPinchUpdate to the static IT_Gesture.onDraggingE and onPinchE events. It never unsubscribes, so a destroyed camera's handlers outlive the scene. I will add an OnDestroy that removes both handlers. In the existing camera drag test, after the drag assertion, I will load "Menu", step once, and use reflection to assert that the private static onDraggingE field is null. That assertion probably holds only if nothing else in the menu subscribes to that event, which still needs a look.